The directory lookup code names things in ways that hide what they hold. In the search loop, a variable called `sid` actually holds the translated domain\name, not a SID. In the single-user lookup, the same value has an unclear name. In the group resolution, a variable called `attribute` holds a whole search entry. The French doc comment on the group helper also describes the result in an unclear way. I want the names and the comment to say what the values are: the account's domain\name and the LDAP entry. Behaviour must not change. Without this, readers are likely to misread the code and later edits may go wrong.

Today `LdapDirectory` calls `Translate(Bytes(entry, "objectSid"))` in two places. The first is the single-account answer, which falls back to the supplied `user`. The second is the search loop, which skips accounts whose SID does not translate. In both places the result is the account's domain\name. That value is then used as `User` and as the fallback for `displayName`. The single-account path stores it in `previous2000`, a name whose meaning is unclear. The search path stores it in `sid`, which says the opposite of what it holds. A reader of `User = sid` would reasonably think the answer exposes a raw SID. The comment just above already says "translated to a domain\name", so the name and the comment disagree.

I'll use one name, `accountName`, in both methods. The value has the same meaning in both, so a shared name makes that plain. I'm not pulling the translate-and-fallback step into a helper. The two call sites differ on purpose: one falls back to the supplied name, the other skips the account. A helper would need a flag or two variants, which adds more than it saves.

In `Groups`, the result of `Search(..., SearchScope.Base, "tokenGroups")` is a search entry, and the code reads `.Attributes` on it. Calling it `attribute` makes `attribute.Attributes[...]` read oddly, so I'll rename it `entry`. That matches how the other methods name a `SearchResultEntry`. The loop there also calls `.Cast<byte[]>()` after `GetValues(typeof(byte[]))`. The `foreach` already declares its variable as `byte[]`, so C# casts each element anyway, and the LINQ call is redundant. Dropping it leaves the iteration and any failure mode on a wrong element type the same. I still need to check whether `System.Linq` is used elsewhere in the file before deciding whether its using directive stays. The French summary comment describes each group as resolved to "l'identifiant 2000". I'll reword it to say each group is resolved to its domain\name, which matches what `Translate` returns. The rest of that comment, about nested membership and dropping unresolvable groups, stays as it is.

Nothing outside these methods should need changes. The renames are local variables, and `DirectoryAnswer`, `FoundAccount` and `DirectoryAccount` keep the same arguments in the same order. Callers see identical values.

Because the intent is no change in behaviour, tests should pin the current behaviour down. `User` should equal the translated name when the SID maps, and the supplied name otherwise. `DisplayName` should fall back to that same name when `displayName` is missing. Search should leave out accounts whose SID cannot be translated. The group list should contain only the `tokenGroups` entries that translate, with nothing added or lost by the change to the loop.